When an enemy standing on a forest cell gets slowed, the slowed icon replaces the forest icon. When the slow ends, though, the forest icon stays hidden, so players lose the terrain feedback even though the enemy is still in the forest. The terrain icon for the enemy's current cell should come back when the slow ends.

At present, DeactivateSlowFeedback in CharacterIconsFeedback switches both _forestIcone and _desertIcone off unconditionally and then calls PrintTerrainFeedback. Once the slow expires, nothing turns the terrain icon back on for a character still standing on the same cell. I'll set each icon from the character's CurrentGridCell instead: forest on if its CellTerrainType is eForest, desert on if it is eDesert. A null cell leaves both off. This reuses the terrain data the character already holds and avoids waiting for a cell change to refresh the icon. I still need to check whether PrintTerrainFeedback overrides that state, and how it is triggered.

The test covers this. It makes every path cell forest, waits for the enemy's ForestIcon to appear, then calls TurnManager.LockTurns(1) to slow for one turn, the way the slow passive locks them. It asserts the forest icon is hidden, waits, and asserts it is active again.